The iOS renderers contain casts that do nothing, such as the CGPoint cast when the annotation layer's CursorPosition is set. They add noise and hide real conversions. Remove them so the code reads cleanly, and keep cursor handling working exactly as it does now.

This renderer sets ConcreteAnnotationLayer.CursorPosition in two places. One is during initial setup, when element.HasValue("CursorPosition") is true. The other is the "CursorPosition" case of the property-changed switch. Both wrap APIConverters.ConvertPoint(element.CursorPosition) in an explicit (CGPoint) cast. The comment says the Forms point is converted to CGPoint, so ConvertPoint probably already returns CGPoint, which makes the cast an identity that only clutters the call. I will confirm the return type before dropping it. If ConvertPoint returned some other type that relied on an explicit conversion, removing the cast would break the build, or it would quietly pick a different conversion.

I'm cleaning this up in the same pass as the other renderers. There, the (Series) cast on el, the typed null casts for XAxis and YAxis, and the enum and bool casts on Element values are equally redundant. Both CursorPosition sites need the same edit so they stay consistent. Behaviour should not change: the project should compile without new errors, and setting CursorPosition on the element at creation and later should still move the native cursor to the same point.